Program.Main can only run once per test process. Today the one test that starts the program also stops it and checks that it exits cleanly, so no further test can use the running program. Several test classes should be able to share a single started program. Clean shutdown must still be verified once, when the test run ends.

Right now ProgramStartTests builds its own RunningProgram inside the fact, checks the free-version message and the menu strip, and then asserts that Exit() returns null. Because Program.Main runs only once per process, a second test class that needs the program would start it a second time, or find it already closed. So the program's lifetime should belong to an xUnit collection fixture and not to a single test. I'll mark the class [Collection("Program")] and take RunningProgram through its constructor. That only works if RunningProgram is public, and it needs a matching collection definition next to RunningProgram.

The clean-exit check can't stay in this test any more, because that would close the shared program while other tests still depend on it. It moves into RunningProgram.Dispose. If the thread is still alive, Dispose calls Exit. If the thread has already ended, it uses the exception Main left behind. Any exception found either way is wrapped in a new exception and thrown. Exit becomes private. The test name drops "ExitsCleanly" to match.